The nearest-point lookup in PointDComparerY sometimes returns the wrong index when Epsilon is large compared with the spacing between points. A point with almost the same Y can end the search early and be skipped. FindIndex should always return the truly closest point.

In both the upward and downward scans, the stop test computes dy as Math.Abs(dp.Y) minus deltaY. It then stops that direction when dy * dy - deltaY exceeds nearestLengthSquared. The idea is that, with the list sorted by Y, once the Y gap alone is larger than the best distance so far, nothing further that way can be closer. But when the Y gap is smaller than the slack deltaY, dy is negative. Squaring it turns it back into a large positive number, and the test can stop a direction that still holds closer points. Points on the same row as the query are the worst case, because their Y gap is zero and dy is minus deltaY.

I'll clamp dy at zero with Math.Max in both scans, so a gap under the slack counts as no gap. I won't try to rework the threshold formula itself. The test uses Epsilon = 1 with points (0,0) through (3,0) and the query (0.9,0), and it should expect index 1.